Search-result cards fail to build when they set their localized badge pictures. The "OutOfStockImg" and "MarkNew" translation keys resolve to plain strings, probably image file names, but the card code treats that value as an image source directly. That throws an invalid-cast error instead of showing a picture. The home page and category page cards have the same problem. Search results, and the other product lists, should show the per-language out-of-stock and "new" pictures without failing.

In the search card builder, the out-of-stock image and the cached "new" badge image get their Source from ProvideMarkupValue on a TranslateExtension. That call returns object, and the code casts the result straight to ImageSource. The translation resource holds a string for these keys. A cast from object to ImageSource is a reference cast only, so C# never applies ImageSource's implicit conversion from string, and the cast throws InvalidCastException at runtime.

The least intrusive fix is to cast to string first and then to ImageSource. With the static type now string, the compiler uses the user-defined conversion, which probably turns the name into a file-based source. I could call ImageSource.FromFile explicitly, but the double cast keeps the markup-extension shape the other card builders use. I am applying the same change to the home page and category page builders. I will not change what TranslateExtension returns, because text bindings use it too and need strings.

Edge cases: if a key ever resolves to something other than a string, the string cast still throws. What a missing key yields (null or the key itself) and how the conversion handles null still needs a look. The nested nn class also needs root (the SearchProductPage) and parentValues fields, probably because other partial pieces of the page refer to them, so those must be present for the build. A test should build a search card under a culture with these resources and check that both images end up with a source naming the expected file, with no exception.